Items created during import and clip placement get their Category from several unrelated enums. Nodes use CommonTypes.NodeType.NormalNode, segments use CommonTypes.HarnessType.Segment, and clip assignments use CommonTypes.ActionItemType.ClippingSymbolAssignment. Other code, such as the report processor, reads Category as ItemCategory, so values written through these other enums may not match what readers look for. Nodes, segments and clip assignments should be tagged with one consistent category scheme across the helpers, so that downstream lookups and reports recognise them.

In this helper, nodes, segment figures and clip assignments each get an int Category cast from a different CommonTypes enum: NodeType.NormalNode, HarnessType.Segment and ActionItemType.ClippingSymbolAssignment. Elsewhere the report processor casts fig.Category back to ItemCategory and compares it against ItemCategory members such as ClipAssignment. A sibling helper also still assigns HarnessProjectItemType constants. Because the schemes are separate, the integer written here may probably not equal the one a reader expects. That would let a clip silently drop out of a BOM, or a node go unrecognised.

I plan to use ItemCategory as the single source: ItemCategory.Node for both the start and end node models, ItemCategory.Segment for seg_fig, and ItemCategory.ClipAssignment for the new ClipAssignment. I could instead keep the CommonTypes enums and line their numeric values up with ItemCategory. That would leave two parallel definitions that can drift apart again, so I am not doing it. Some ItemCategory members are being renamed at the same time, for example CLIP to ClipAssignment and OTHERS_CIRCUIT to CircuitReference, so every reference has to use the new names.

The sibling converter helper needs the same change for nodes, segments and the node fill figures. Any remaining users of CommonTypes.NodeType, HarnessType and ActionItemType as categories, and of HarnessProjectItemType, still need a look. Documents saved with the old integer values may need migration, which is probably worth checking. A test should import a topology and place a clip, then assert that each created item's Category equals the matching ItemCategory value and that the BOM processor picks up the clip.